The task view uses the bare number 2 to mean the daily task tab. It appears where the task-info panel is shown or hidden and in the "fresh start" quest request. Readers cannot tell what 2 stands for, and if the tab numbering ever changes the code silently breaks. These checks should name the daily tab explicitly.

Right now TaskViewScript compares TaskManager.instance.navipaneIndex, and the tab index passed to the tab-change handler, against the literal 2 to decide whether taskInfo is active. OnPressUpdateTaskLv also passes 2 as the type to RequestFactory.GetQuestRequest with TaskRequestType.FRESH_START. All three places mean the daily task tab. I'll replace them with the named constant TaskManager.TASK_Daily so the intent is readable and the value lives in one place. That matches how the related files are moving away from literals toward QuestRequest.QuestType and TypeHint. I still need to confirm that TASK_Daily is actually 2 and that its type works both in the comparisons and as the argument GetQuestRequest expects, which probably takes a byte here given the (byte)index cast nearby. If the constant has a wider type, the call may need a cast.

Behaviour should not change at all. The daily tab still shows taskInfo and other tabs still hide it. A test should check that taskInfo is active only when navipaneIndex equals the daily tab, in both the initial setup and on tab switch. It should also check that the fresh-start request is still sent with the daily type and id 0.